The chirp calibration window has four faults. Saving with no left or right calibration yet, or loading a file with a missing header or a non-numeric value, crashes instead of showing an error, and the file stays open. The averaged chirp response comes out at 7/8 of its true level, which skews every calibration made from it. The microphone setting is read from the wrong place. Every save or load failure should show a message and release the file. The average should be the real mean, and the microphone value should come from its own field.

Both btnSaveCal_Click and btnLoadCal_Click create their stream inside the try and catch only IOException. In the save handler a comment says LeftCal and RightCal must be non-null, but nothing enforces it. With no calibration yet, the writes throw a NullReferenceException that nothing catches. The load handler has the same gap, and its own comment admits it: a missing header makes ReadLine return null, double.Parse(null) throws, and that is not an IOException. A line like "loud" where a number belongs throws a FormatException that also escapes. In every one of these cases the StreamWriter or StreamReader is never closed, so the file handle leaks until the object is finalized.

I could add null checks and header validation one by one, but a malformed file can fail in many ways. What matters to the user is a message instead of a crash. So I'll widen both catches to Exception and show its Message. I'll move each stream's declaration above the try and close it in a finally when it is non-null, because the early exits come from exceptions that a plain Close at the end would never reach. If the dialog is cancelled the stream stays null, and the finally handles that. The two comments that describe the old behaviour need rewording.

In the chirp averaging loop, seven blocks per channel are summed into sumL and sumR and then divided by 8. Seven copies of 800 sum to 5600 and come out as 700, so the averaged source is 7/8 of one sweep. Dividing by 7 gives the real mean. Because these are int sums, the division still truncates. That is fine for identical sweeps. The comment there also has to change.

Further down, nMic = int.Parse(cprms.Text) parses the parameter form's own Text, probably its caption, rather than cprms.Mic.Text. That throws or gives a meaningless value. The neighbouring lines already use Level, MaxInt, MaxOut and MaxIn, so Mic is clearly the field that was meant. The save handler already writes cprms.Mic.Text.

For tests, the loopback test should check that the averaged buffer's peak matches one sweep of the played chirp. The played chirp is probably wider, so it needs a shift to compare, and I'll take the exact scaling from how the chirp is generated. A new test should set LeftCal and RightCal to null, save, and expect exactly one dialog. It should then load a file whose numeric section contains "loud", expect exactly one dialog again, and confirm LeftCal is still null. That last check relies on the calibration being assigned only after parsing finishes, which I still need to confirm.